The send and setup code in the serial-conversion distribution-control sample carries clutter that makes it harder to read and maintain. There is a self-assignment in the row calculation, single-use temporaries that only hold a converted byte or a colour, and dead locals. Elsewhere there are leftover strings that are split but never used, an alias of CMD, and redundant loop initialisations. The goal is a cleanup that behaves exactly as today, with the same bytes sent, the same button colours and the same buffer placement, so that later readers are not misled by noise.

The transmit routine computes tankai with a doubled assignment, "tankai = tankai = ...". It compiles and gives the same row, but it reads like a typo. In both the single-send and batch loops, each hex cell is parsed into a local bb and then cast into tx_buf. In button11_color_ini the orange colour goes through a temporary c before being assigned. None of these temporaries is used again, so I fold each into its assignment. The behaviour stays the same. Convert.ToInt32 with base 16 still throws FormatException on a bad cell, which is uncaught here as the comment says. The cast to byte still truncates the same way. The Green-then-orange sequence in button11_color_ini stays as it is. Only the comment changes, to "on the next line", since the orange assignment now directly follows.

I could also drop the redundant Green assignment. I would rather keep this pass purely mechanical and leave that for a separate decision. The same pattern shows up in sibling code, and I tidy it at the same time. In all_tx_button_ini the colour temporary goes. tmp, a copy of CMD, is replaced by CMD in the index arithmetic. The unused d, the empty-string Replace/Split chains, the "ii = 0" assignments before the for loops, and the null-then-assign StreamWriter are all removed. Replacing tmp is only equivalent if CMD is not modified between the copy and its uses. That probably holds, but I should confirm it in the receive path.

A test should feed a known hex row through the send paths and check that tx_buf gets identical bytes. It should also check that an invalid cell still throws. For the receive side, a frame for a command with remainder 2 should still land at column 96+b.